The PlayerController1 test covers moving, attacking the guard and finishing the level at target1, but never shows the guard hurting the player, the player dying, or the level failing as a result. I want that whole path covered: after the player's hit, let the guard fight back and check the damage; then bring the player low enough to die; then confirm the level ends as failed. Reaching the target must still be checked separately so both outcomes stay covered.

Right now one test sets Constants.currentLevel to 5 and builds a level inline: a PlayerController1, a guard at x 10 and a target1 trigger at z 30, with playing and target both false. It checks the starting health of 90 and that weapon five is active, runs the movement and attack checks, and ends by putting the player at 0, 30 and running 6.1 seconds to see Level_Completed_State. Nothing in it exercises damage to the player or the death and failure path.

I can't just append the death sequence to that test. Once the player dies and the level is marked failed, checking completion afterwards in the same level tells us nothing. Resetting every piece of state partway through would be fragile. So I'll move the level construction into a private helper that returns the PlayerController1. Then I'll split the scenario into two tests that each build a fresh level. The first keeps the movement and fight checks, then sets Level_Playing_State true and moves the guard to 2, 10 so it is close enough to attack. After one second of engine time I expect health to be 90 − 19. I then force health down to 10, run two more seconds and expect isDied. After a further 6.1 seconds I expect Level_Failed_State.

The completion test only needs the player placed at the target and 6.1 seconds of engine time. It probably doesn't need currentLevel set to 5, since weapon five plays no part in completing. I should still confirm the fixture's state between tests doesn't leak a previous level number into the helper.